The microphone level visualization misbehaves when the looping mic clip wraps back to the start. It drops or skips audio around the wrap and can read stale data, so the level meter glitches. The visualizer should keep reading samples continuously across the wrap.

The mic records into a looping `_micClip`, and `Microphone.GetPosition` jumps back to a small number when recording wraps. Right now, when `position` drops below `visualizeLastSample`, I reset `visualizeLastSample` to 0. Whatever samples sat between the old read point and the end of the clip are thrown away. The next chunk also starts from the beginning, whether or not that lines up with where the recording actually is. That causes a visible hiccup on every loop.

Instead I will unwrap the write position by adding `_micClip.samples` when it is behind the read cursor. Then the distance `position - visualizeLastSample` stays correct across the wrap. I will advance the cursor modulo `_micClip.samples` so it wraps too. This relies on `GetData` wrapping a read that runs past the clip end when the clip is looping; I should confirm that. The cursor has to stay in the range 0 up to (but not including) `samples`, or the unwrap comparison breaks. A test should feed positions just before and after the wrap and check that chunks are consumed continuously, with none skipped.